Exporting a DataGridView to CSV produces broken files. Any header or cell containing a comma, a double quote, or a line break spills into extra columns or rows when the file is opened in Excel. The suggested file name in the save dialog is also the literal text "yyyyMMdd-HHmmss" rather than the current date and time. In addition, the error dialog shown when the export fails is never disposed. Exported files should open in Excel with every value in its proper cell.

The export method builds each line by joining header text and trimmed cell values with commas, with no quoting at all. A value such as "Smith, John" therefore becomes two columns, and an embedded newline breaks the row. I want a small private static helper that follows the usual CSV rule. If the value contains a comma, a double quote, a CR, or an LF, it is wrapped in double quotes and every inner quote is doubled. Otherwise it is returned untouched, so ordinary output stays byte-for-byte the same. Null or empty values are returned as-is. The helper is applied to both HeaderText and cell values. The trim still happens before escaping. The branch that handles cells whose Value is missing keeps its existing behaviour.

The file name problem is simple: the format string was assigned directly instead of being passed to DateTime.Now.ToString. In the catch block, the MessageBoxEx dialog is created and shown but never disposed. Wrapping ShowDialog in a using releases it; this assumes MessageBoxEx is IDisposable, which it probably is as a form. Tests should cover plain values passing through unchanged, and values containing a comma, a quote, a CR, or an LF each coming out quoted. "a\"b" should become "\"a\"\"b\"". The suggested file name should match the timestamp pattern.